The CMS view model is hard to read because of redundant casts. Enum members are cast to their own enum type before calling ToString, as in ((ColorInfo)ColorInfo.Yes).ToString() or ((BUTTON_TYPE)BUTTON_TYPE.CANCEL).ToString(). This happens in the calibration measurement setup and in the save/cancel dialog handling. The casts do nothing, but they clutter the code and make readers wonder whether a conversion is intended. I want these expressions written plainly, with exactly the same strings produced and the same comparisons made, so the flow is easier to follow and review.

In the calibration start callback, the code checks for cancel by comparing filePath.ToString() with ((PROGRESS_RESULT)PROGRESS_RESULT.CANCEL).ToString(). When ret is true, it then fills colorParamater. It sets autoNegotiation, strip, lab, density, spectrum, saveAndExit and measuredValues by casting ColorInfo, ColorStrip or ColorDensity members back to their own type and calling ToString. The dialog callbacks further down do the same with BUTTON_TYPE.CANCEL, PREVSAVE, SAVE and RETURN and compare the result against resultRet or saveRet.

Casting an enum member to its own enum type is an identity conversion. ToString on the bare member gives the same name string, so behaviour cannot change. These casts are probably an artefact of an older style. The fix is simply to drop the outer cast and keep the ToString call. I could have compared the enum values directly instead of strings, for example by parsing resultRet into BUTTON_TYPE. That would change behaviour for strings that don't match any member, and it would change the callback contracts, which take strings. That goes beyond a cleanup, so I'm keeping the string comparisons exactly as they are, including their direction: constant.ToString().Equals(resultRet). That order tolerates a null resultRet. The filePath != null guard before filePath.ToString() stays as well.

Edge cases are minimal. PROGRESS_RESULT, ColorInfo, ColorStrip, ColorDensity and BUTTON_TYPE are used as enums here, but I should confirm each really is an enum type with these members. If any is a class with static fields of a different type, removing the cast could change which ToString runs. It's worth checking that none of them overrides the string representation through an extension or wrapper. With plain enums, ToString returns the member name, identical before and after.

The same cleanup is happening in the model that builds the colour substitution property dictionary. There, casts like (Int32)0 and (Int32)Replacements.Count are redundant because the literal or property is already an int. The casts that really convert, to Int32 or Single from the InValues and OutValues entries, must stay, because they change the boxed type stored in the dictionary. For AcceptableValue I need to verify the property is already an int before dropping its cast. Otherwise the dictionary would box a different type and the receiver could reject it. Replacements.Count is an int, so nothing changes there.

A test should pin down the behaviour in a few places. The colour parameter fields should hold the strings "No", "Spot", "Yes" and "T" in the right slots. The dialog callback should invoke callback with (true, null) for a cancel result and set IsPrevSave correctly for PREVSAVE and SAVE. A RETURN result should still take the re-calculation path. For the model, a test should assert that the dictionary values are boxed as Int32 or Single as before, especially AcceptableValue and DataGridCount.